When startup fails with an unhandled exception, the application still goes through its normal exit steps. Those steps try to save into a container that may be missing or only half built. A failed startup should report the error and shut down with exit code 1 without running the normal exit work.

Start sets IsRunning to true before Run. The comment there says this is deliberate, so that OnExit performs its shutdown steps even if startup fails partway. OnStartupUnhandledException calls HandleException and then Application.Shutdown(1), and IsRunning is never cleared on that path. As a result, OnExit runs the shutdown work for an application that never actually ran, and that work saves through a container that may not exist or may be incomplete. I plan to set IsRunning to false in OnStartupUnhandledException, after HandleException and before Shutdown(1). I'm not moving the assignment in Start, because other code probably relies on the flag being true during Run. The comment in Start also needs rewording to describe the new behaviour.

OnExit probably checks IsRunning before saving, but I still need to confirm that. I should also check that nothing between HandleException and Shutdown reads the flag. A test should force an exception during startup and check two things: the exit code is 1, and the save logic in OnExit does not run. A matching test should check that a normal startup followed by exit still saves.